Health bars on units do not face the camera properly: they turn toward the camera's position instead of matching its view direction. Turning the camera and then switching to the top-down view also loses the turn. Bars should stay readable, and camera turns should survive view toggles.

Billboard orients a bar by looking at its own position plus cam.position. That direction comes from where the camera sits, not from where it points, so bars tilt wrongly whenever the camera is off the origin axis. Using cam.forward makes every bar parallel to the view. In TacticsCamera, CenitalView writes world position and rotation, so it ignores the pivot's rotation. Writing localPosition and localRotation instead keeps a turn made before the toggle.

In the board test, the bar check should compare against cam.forward.z rather than the z of the normalized position. The top-down pose is now computed through the pivot's transform, so float noise is likely in the exact array comparison. I'll round each value to 3 decimals before comparing. The test should pin the top-down values after rotate attempts, the x position and zoom after toggling back, and the bar's alignment with the view.